A brand-new player's very first fight should play the opening manga clips and then drop the player into the tutorial level. Today that path breaks: the tutorial level probably never gets going, most likely because it is drawn with a scene suite that the scene effects do not know. The endless mode likely has the same fault. The wanted outcome is that the tutorial loads and reaches its running state. Quitting it should send the finish for the first level and show the level end page, with no errors reported.

Right now `SceneData.TutorialSuite` is 2 and `SCENE_SUITE_ENDLESS` is 29. The world's own suites run from `SCENE_SUITE_13` to `SCENE_SUITE_28`, and as far as I can tell those are the only suites the scene effects handle. A tutorial level drawn in suite 2 probably finds nothing to draw or animate, so a new player's first level likely stalls or fails once the tutorial scene loads. Endless sits one past the end of the known range, which looks like the same mistake.

I could teach the scene effects about suites 2 and 29, but that means supplying effects and assets for suites that have none. The simpler fix is to point the tutorial at 13 and endless at 28, since both already exist in the world's set, and to leave a comment saying why. `DefaultSuite` and `TestScrollScene` stay as they are. I still need to check whether anything compares against the literal 2 or 29 or reads those values to choose art.

The test covers the whole new-player path. It logs in to map 1 with the new-player flag off and fights level 1. It then waits for the manga scene and taps each clip's continue prompt, with a cap of 30 taps so a stuck clip cannot loop forever. After that it checks three things. The server must receive a `CommandCode65` carrying `MapGeneralLogicDataV2.FIRST_LEVEL_ID`. The game level scene must load with a `LevelDesignTutorial` design. The level must reach its running state. It then quits the way the pause dialog does and checks that the finish for the first level is sent. Finally the end page must appear and `SocialSupport.Errors` must be empty.